The boot test for Alpha only checks that the game starts and picks the right active league. It never exercises the chapter select. A regression could break opening a chapter's events, or the locked-chapter explanation, and go unnoticed. Coverage of both is wanted.

The test currently boots GameHost with the given data, waits for the player program to report booted, and asserts that ActiveLeagueIndex is 1 and that no runtime exceptions occurred. Nothing drives the menu afterward. I want to extend it to walk the chapter select in the same session, because the booted state is already set up there. First I tap the chapters entry under topMenu, then tap Chapter 1's tapper and wait until the "Meadow Walk" event button in eventMenu is active in hierarchy. Then I escape back and tap Chapter 3.

The Chapter 3 step pins the exact dialog text: "To play Chapter 3, you must unlock and defeat Chapter 2's Boss!" That checks both that the chapter is locked under this data and that the message names the preceding chapter. I use RunUntil for the event menu instead of fixed frames, since menu transitions may take variable time. Fixed RunFrames between steps are probably fine for the escape and the dialog. The existing empty-exceptions assertion stays last, so it covers the whole walk.